When a player has more Facebook friends with map markers than the scene has friend marker slots, the game map breaks while placing friend markers. It should simply show as many friends as there are markers and skip the rest, so the map keeps loading.

In FBFriendsMapMarkersLoaded, after unsubscribing from OnFriendsMarkersLoad, the loop runs over every entry in BackendCommunicationHandler.instance.FriendsMapMarkers.markers. It indexes friendsMapMarkers[i] with the same i. The comment admits the loop assumes there are at least as many scene markers as loaded friends. Once the backend returns more friends than that, the index goes past the end of friendsMapMarkers. That probably throws an out-of-range exception and stops the rest of the handler from running.

The smallest fix is to bound the loop by both counts, so it stops at whichever list is shorter. Extra friends then get no marker, which is acceptable for a fixed set of scene markers. The existing null check on mapMarker still handles empty slots. The fact that a friend whose max level matches no circle gets a picture but no balloon stays as it is, and I'll reword the comment to describe the new limit. A test should feed more friends than markers and check that there is no exception and exactly friendsMapMarkers.Count markers are filled. It should also check that fewer friends than markers still fills only those friends.